The items cache in this class is read and changed from several threads with nothing guarding every access. The fast-path lookup in Items<T>, the per-type removal and Clear can race with each other. All cache access needs to be thread-consistent so concurrent callers never see a torn dictionary.

Items<T> checks cache.ContainsKey(typeof(T)) and indexes into it with no lock. The comment says the check is repeated inside a lock when loading, so only the insert side is guarded. The per-type clear does ContainsKey followed by Remove, and Clear calls cache.Clear(), both without a lock. The cache is probably a plain Dictionary, which does not allow a read to overlap a write. So a lookup that runs during a load, a removal or a clear can throw or return garbage. The separate check-then-remove can also race with another remover.

I'll take lock(cache) for the fast-path lookup, the removal and Clear. In the removal I'll use the bool that Remove returns, so the check and the remove happen in one step under the lock. Mediator.RemoveHandlersFor and ItemsCacheCleared.Fire stay outside the lock. That way handler code never runs while the lock is held, and it can't deadlock or re-enter the cache. The loading path's own lock still needs a check to confirm it uses the same object. A test should hammer Items<T> and the clear methods from many threads and expect no exceptions and exactly one cleared event per actual removal.